The designer fields and click handlers on the main form are named after things they do not do, and that makes the form hard to follow. The panel holding the image viewer is called a controls panel. The zoom-down and zoom-up buttons are called `zoomButton` and `rotateButton`. The add button is called `saveButton` and uses the open-directory handler, and the back button is called `openButton`. Each field and handler should be named for what it actually is. The form's behaviour, layout and resource keys must stay exactly as they are, and the UI tests and slide/shift animation code should refer to the same controls under their corrected names.

The designer code creates a `KryptonPanel` field called `controlsPanel`. That panel contains the `imageViewer` and the `bottomPanel`, and its resources are applied under the key "imagepanel", which is also its `Name`. Inside the bottom panel there are four `VXNImageButton` fields whose names contradict their setup. `zoomButton` loads the "zoomDownButton" resources and the zoomdown images. `rotateButton` loads "zoomUpButton" and the zoomup images. `saveButton` loads "addButton" and the add images and is wired to `B_opendir_Click`. `openButton` loads "B_left" and the left-arrow images and is wired to `B_left_Click`. Someone reading the code-behind sees "rotate" and "save" and reasonably expects behaviour that these buttons do not have.

The mismatch is purely in the C# identifiers. The resource keys and `Name` strings already describe the controls correctly. So I rename the fields to `imagePanel`, `zoomDownButton`, `zoomUpButton`, `addButton` and `backButton`. I rename the handlers they subscribe to as `zoomDownButton_Click`, `zoomUpButton_Click`, `addButton_Click` and `backButton_Click`. I leave every `resources.ApplyResources` key and every `Name` value untouched, including "B_left" and the `resources.GetObject("B_left.…")` lookups. Changing those strings would mean editing the .resx files, and any mistake there would silently change layout or images. Keeping them as they are is what preserves behaviour exactly.

I could instead reverse the direction and give the resources and `Name` strings the old field names. That would be backwards, because those strings are the accurate ones. I could also add comments next to the misleading fields, but the code that uses these fields is where the confusion actually hits, and a comment in the designer does not help there. The panel's `BeginInit`/`EndInit` and `SuspendLayout`/`ResumeLayout` calls also need the new name, and so does its registration in `toolPanel.Controls`. Otherwise the designer stops compiling.

Everything outside the designer that uses these identifiers must follow in the same change. The field declarations in the designer's declaration section need renaming. The handler methods in the form's code-behind need renaming too, including `B_opendir_Click` becoming `addButton_Click` and `B_left_Click` becoming `backButton_Click`. I need to check whether `B_opendir_Click` is also hooked to some other control. If it is, renaming it means updating that subscription as well, or keeping a separate handler for it. The slide and shift animation states use `Context.Owner.controlsPanel` to set `Visible`, `Location` and `Anchor`, so they need `imagePanel`. The UI tests look up controls and handlers by string through `app.Get` and `app.Handle`, which means the compiler will not catch a stale name there. I have to search for every old literal by hand.

That string lookup is also the main edge case. The tests call `app.Get<Control>("controlsPanel")`, so this helper probably resolves form fields by identifier rather than by the control's `Name` property, because the control's `Name` was always "imagepanel". If it matched on `Name`, the old test would not have worked. Either way, "imagePanel" will resolve after the rename. The handler strings such as "rotateButton_Click" must become the new method names, or `Handle` will fail at runtime.

The tests should confirm that nothing changed except the names. The zoom-up handler should leave `imageViewer.SizeMode` at `CenterImage`, and the zoom-down handler should set it to `Zoom`. The back handler should hide `imagePanel`. The panel's size should match its parent's `ClientSize` both before and after resizing the form to 420 by 640. Finally, `imagePanel` should start hidden on a freshly opened form of size 368 by 622.